When the player runs out of all four ammo types, the death handling fires again on every frame after that. It should run only once per death, so the teardown and config resets are not repeated and the game-over screen is not re-triggered over and over.

Right now Update checks whether ammo[0] through ammo[3] are all zero and, if so, calls Dead() and activates the gameOver object through GameController.instance.guiControl. Nothing changes once that happens, so the same condition stays true on every frame. Dead() keeps destroying easyTouchController and resetting MainConfigs.levelGame and MainConfigs.ammo each frame. Probably it does other work further down that should not repeat either. I'll keep a private flag on PlayerController and set it as the first thing inside Dead(). Update will check that flag before the ammo test. Setting it inside Dead() rather than only in Update also covers any other route into Dead(), such as the collision handler, probably.

One thing is still unclear. If Dead() reloads the scene or the player is respawned in place, I need to check how the flag gets reset, since a fresh instance would start it false anyway. A test should drain all ammo, step several frames, and assert that Dead runs exactly once.